Nothing checks that what a player picks in the lobby (name, division, gun, colour) reaches the local player and the roster display, or that stepping through the briefing moves the camera and shows and hides the briefing markers. We need one end-to-end session test for this path. The test scene also needs gun selectors that can be told apart by division, and a briefing step with an arrow.

The session tests already drive the game through Game.Offline, Game.Click and Host.Step. I can add one test that sets the name field on the GUILobbySelect, clicks "Division", a gun popup and "Colour", then steps once. After that I check spec, gun and color on LevelManager.levelManager.localPlayer, and check the first roster module's name text, its colour, and its portrait and gun textures. Assuming each click moves a popup on by one entry, every value should become 1: Demo, the second gun, Red. So I expect Color.red, "Portraits/Demo" and "Guns/DemoFlamer". How the click steps the popup still needs a look.

The scene builder currently names the gun popups "Gun 1" to "Gun 4", and their options are "Gun 1" and "Gun 2". Clicking by name is probably ambiguous then, and the name doesn't say which division a popup belongs to. I'll rename them "<division> Gun" using the same array that fills the Division popup. For the briefing, the second entry gets an arrow object so the test has something to toggle. I note the camera z, click "Next" and run two seconds. The camera should have moved more than 30 units toward the northern lair, the arrow should be active, and the briefing text should match. Clicking "Previous" should deactivate the arrow again.